The field check rule stops with an error when a field from the dictionary table is missing from the feature class it names. A missing field should simply be skipped, so the rest of the check still runs and produces results.

The rule loops twice over the rows of tableDic. The first pass adds up allCount. The second pass runs the actual query. In both passes it finds the feature class by name through FindFeatClassFromList, and only checks that the class is not null. It builds a where clause from fieldCode with getWhereClause and calls FeatureCount, or queries the class, with that filter. If the class exists but has no column called fieldCode, the query fails, probably with a COM exception, and the whole rule stops.

I'll add a `curClass.FindField(fieldCode) != -1` check next to the null check in both passes. Both guards must match so that allCount, which probably drives progress, lines up with the rows actually processed. I could instead catch the exception around the query, but that would also hide other errors. The check is cheap and states the intent. A test should use a class that lacks one dictionary field and confirm that the rule finishes, that the row is skipped, and that the other fields are still counted and checked.